The Outlook add-in cannot start. Its startup handler and both form-region methods only throw NotImplementedException, so loading fails. Outlook should load the add-in without errors. When Outlook starts with no explorer open, it should wait for the first window and then initialize, and it should initialize only once. Form-region queries should report that the add-in has no form regions.

Right now ThisAddIn_Startup, GetFormRegions() and GetFormRegions(windowContext, type) all throw. Outlook calls the startup handler first, so nothing else runs. The class already has fields for this: an ExecuteOnce named initialization and, probably, the vs2010FixResult and startedInHeadlessMode flags. It also has a Fix enum and helpers: FixVisualStudio2010ToolsForOfficeManifestUriSchemeIssue, IsOutlookInHeadlessMode, LogHeadlessMode, PerformInitialization and the NewExplorer handler. So the startup handler is mostly wiring. It applies the manifest fix and wraps PerformInitialization in ExecuteOnce. If Outlook is headless, it records that, logs it and subscribes to Application.Explorers.NewExplorer. Otherwise it initializes at once.

Using ExecuteOnce rather than a plain call matters because NewExplorer fires for every window, and PerformInitialization must run only once. I still need to check that the explorer handler calls initialization.Execute(). I should also check whether it unsubscribes. The add-in declares no form regions, so the parameterless overload returns an empty list. The typed overload builds the requested type from that list through Activator.CreateInstance. That assumes the type has a constructor taking the list, which I need to confirm. Tests should check both startup paths: headless mode initializes only after the first explorer opens, and it does so only once.